In the media insert dialog, the scan-operations property goes by an opaque two-letter name, `So`. This makes the timer logic that polls the scanner hard to read. The property should carry a descriptive name so readers can tell what it holds. Behaviour must stay exactly the same.

`MediaInsertDialog` keeps a private auto-property `So` of type `GalretiaScanOperations`. It is initialised from `BusinessEngine.Instance.ScanOperations`. `Timer_Tick` reads it twice, through `ScannerPropertyInterface`. It checks that `GetOriginalReadyStatus(true)` returns `OriginalReadyStatusType.Ready` and that `HasPaperJam` is false, and only then sets `DialogResult.OK` and closes the dialog. The abbreviation forces a reader to look up the declaration to understand the condition. I'll rename the property to `ScanOperations`, which matches the engine member it comes from.

This is a pure rename, so the initialiser, type, accessors and tick condition stay as they are. A local variable or a comment could also explain the name, but either one leaves the cryptic name in place. The property is private, so callers outside the class can't depend on it. I still need to look for any other uses in this class, including designer-generated partial parts, since a missed one would break the build. No new test is needed beyond the project still compiling.